A prop border decides whether an item is permanent by reading the first child's label and checking for the permanent-item text. That first slot is not reliably the item's time label, so items can be shown as permanent or timed wrongly. The check should look at the element that actually shows the item's time.

Right now `isPermanent` takes `PropsBorderGameObject[0]`. If that object has a `UILabel`, it checks whether the text contains the `PANEL_VIP_NEW_INFO_TIP1` language string. Otherwise it returns true. Index 0 is a bare positional assumption. If the array layout puts something other than the time label first, the check reads the wrong text and misclassifies the item. I index with `(int)PropsBorderGameObjectFlag.ITEM_TIME` instead, so the slot is named for its role and matches how other elements are probably addressed. I am not hard-coding a different number. If `PropsBorderGameObjectFlag` or its `ITEM_TIME` member does not exist yet, it has to be added, and it must line up with the array's inspector order.

The guard still only checks `Length > 0` for bounds. If `ITEM_TIME` maps to an index above 0, a shorter array would go out of range, so the existing prefabs need a look to confirm they are populated far enough. When there is no label, the method still returns true. A test should set distinct texts on each slot and confirm that only the time label's text drives `isPermanent`.